When a permission is granted, the success callback passed to CheckPermission runs before the cached state is updated. So a callback that calls GetPermissionState for that permission still sees it as not granted. Callbacks should see the grant as soon as they run.

Right now CompletePermission calls SuccessDelegate first and clears it. Only after that does it map the incoming string to a DCAndroidNativePermission and set dicPermission[enum_data] = true. Any success callback that reads GetPermissionState therefore reads the stale value. The fix is purely about ordering. I'll parse the string and record the grant first, then invoke SuccessDelegate and null it out. The rest stays as it is: the comment about only clearing the success list, the fail callbacks staying registered, and setting bWait at the end. I'd rather reorder the code than have callers read the permission string or re-query. It keeps the contract simple.

For an unknown string, enum_data stays NONE, no state changes, and the callback still runs. The existing unknown-string test should keep covering that case.

The new test boots the permission device and registers a callback on READ_PHONE_STATE that captures GetPermissionState. It ticks the engine and asserts that the captured value is true.